The FLD grating-reset control screen does nothing in practice. The real button panel gives the control its module and then its driver before the control has a window. The control ignores those notifications, so it never resolves the detector, and the reset button has nothing to act on. The current test hides this because it sets both only after the form is shown. The control should work whatever order it is created in relative to its window. The Solaris intensity scan and filter alignment tests also need coverage, including a run against a module of the wrong type.

Today `ControlScreenFldResetGrating_PropertyChanged` returns early when the control is disposed or when `IsHandleCreated` is false. Its summary says so directly: events that arrive before the handle exists are ignored. The detector is resolved only once, on the first Instrument change that has both a driver and a module. If that change arrives while the control has no window, it is dropped. Nothing fires later to retry it, so the control stays unresolved.

The existing reset-grating test does not catch this. It adds the control to a form and calls `form.Show()` first. Only then, inside the try block, does it assign `control.Item` and `control.Instrument`. By that point the handle exists and the guard passes. The button panel on the control screen does the opposite: it sets the module, then the driver, before the control is ever parented and shown. The test should copy that order. I'll move the two assignments ahead of `form.Controls.Add` and state in the comment that this happens before the control has a window. With that order, the test fails against the current guard, which is what I want it to pin down.

The fix I prefer is to drop the handle check and keep only the `IsDisposed` check. Resolving the detector is about the driver and the module, not about the window. One alternative is to wait for `HandleCreated` and resolve then, or replay the last Instrument change from `OnHandleCreated`. That adds state and a second entry point just to delay work that doesn't need a handle. I'll update the summary to say resolution happens whether or not the control has a window yet. One edge case needs a look: if any of the resolution code touches UI elements or calls `Invoke`, it could fail without a handle, so that path needs checking. The dispose check stays, so events after disposal are still ignored.

Separately, the Solaris code that reads active not-readies calls `GetModuleNotReadyData`. The driver method to use now appears to be `GetModuleNotReadyList`, whose `Values` I turn into an array. The empty-list early return then still means the module is ready. Whether the list's values carry the same information as the old data call is worth confirming.

I also want tests for the Solaris procedures. The intensity scan should pass, leave the lamp on, and report lamp tag serial "HGXE-0001". Its "Intensity Spectrum" signal should have 1001 points whose ends are near 200 and 1200 nm. I take the ends by min and max because the order depends on grating position. The test scans the module's 25..1025 nm and stores the result 175 nm up. So the strongest point, shifted back by 175, should land between 252.5 and 255, around mercury's 253.7 nm line.

The filter alignment test starts with `FilterOffsetSteps` at 2400. It should end Done, with the offset at 0, the filter aligned and eval mode off. The JSON buffers it keeps should show "0" as the first `OFIL_ALIGN_OFFSETS` entry and a second entry within 200 in magnitude. Last, running the intensity scan against the DAD module should fail in its first step and leave the other two steps Open. That shows the type check happens before any work is done.